Under Mono, the owner-drawn menu items do not size themselves the way they do on Windows. Top-level captions come out too tight or collapsed. The app should run properly on Mono, so menu items need to measure and lay out correctly there, just as they do on Windows.

UltimateMenuItem sets OwnerDraw to True and overrides OnMeasureItem. There it measures the text plus the shortcut text, sets ItemHeight to at least 20, and sets ItemWidth to the raw string width for top-level items. Submenu items get SIDEBAR plus 20 on top of that. Mono apparently calls the measuring path only when the MeasureItem event has at least one subscriber. With none attached, the override is never reached. The cheapest fix is an empty handler added in the constructor. I prefer that to rewriting the measuring into an event handler, because the override stays the single place where sizes are computed, and a comment will explain why the no-op exists.

Once measuring runs, top-level items get exactly the string width, with no padding. That leaves captions cramped, so I add 10 to the top-level width. The height and the submenu formula stay as they are.

This belongs with other Mono work, so these also need a check:
- Path.Combine should replace the backslash-built paths.
- The "*.xml" pattern should be lower case.
- The Popup hook on the Edit menu replaces MenuStart.

A test on Mono should check that OnMeasureItem is actually invoked and that top-level widths include the padding.